When the prediction checker tracks several completed jobs of different verbs at once, each pending item's summaries take their seed-count setting from whichever job completed most recently. A Collect completion can add seed counts to the summaries of an unrelated older item, and a later non-Collect completion can strip them. This produces false mismatches or hides real ones. Each item's summaries should follow the verb of the job that produced that item.

Right now Completed overwrites the shared `seeds` field every time it is called, using `handle.Verb == JobVerb.Collect`. It then queues an Item that has no memory of its own verb. Frame goes through `waiting` and builds both the Predicted summary and the later viewed summaries using whatever `seeds` is at that moment. The existing comment even says that the latest completed verb decides for every waiting item. So if a Collect item and a non-Collect item overlap, one of them gets summarized with the wrong setting. The setting can also change between the frame that records Predicted and the frames that compare against it. That mix makes spurious Changes and mismatches.

The fix is to store the flag on Item when it completes. Frame then sets `seeds = item.Seeds` at the top of each loop iteration, before any Summary call for that item. I'm keeping the shared field instead of passing a parameter through Summary. Summary probably reads `seeds` in places I'd rather not touch, and resetting it per item is enough because every summary for an item is built inside that item's iteration. After the loop, `seeds` holds the value from the item at index 0, the last one the reverse loop visits, so I should check whether anything outside the loop reads it. A test should queue a Collect item and a non-Collect item back to back, and check that each one's Predicted and settled summaries include seed counts only for the Collect one, with zero Changes when the world matches.